When loading a GRIB file from this window fails, the error is silently swallowed. The user sees nothing, and the GRIB2 logging state may stay switched on. A failure should be reported to the user in an error dialog. The window should return to a normal state, and the file dialog should be released.

Today btnOpen_Click catches any exception, copies ex.Message into a local MSG, and drops it. The user gets no feedback that reading the GRIB file failed. clsGrib2Control.GRIB2LOG_FLAG is probably set earlier in the try block, and on an error it is never turned back off. The OpenFileDialog1 is never disposed on any path. Other forms in the project are getting the same treatment, showing the caught message in an error MessageBox, so I follow that pattern here too. The caption is "GRIBファイル読み込み確認".

In the catch I clear GRIB2LOG_FLAG and reset the cursor before showing the box. That way the wait cursor is not left up while the dialog is open. I initialise OpenFileDialog1 to null so a finally block can dispose it only when it was actually created. This matters because the failure could happen before it is constructed. The cursor reset after the block stays as it is. A test should force a read failure and then check three things: an error dialog appears with that caption, the logging flag is false, and the cursor is back to default.